The advance bulk application service is hard to read and maintain because of names that do not say what they hold. The list query's join row is called "advancebalk", a misspelling. Other variables are generic or copied from the loan return service ("query1", "lgLoanReturnDetailList", "loanReturnMaster"). There is also a needless string interpolation and a throwaway temporary. Please tidy these names so the code describes advance bulks and their detail lines. Listing, sorting, creating, fetching and deleting advance bulks must behave exactly as they do now. Similar cleanups are happening in neighbouring services.

Today GetListAsync inner-joins the advance bulk query with the department queryable. It projects an anonymous row holding the entity under the member name `advancebalk` plus `departmentName`, then orders it with a dynamic sort string, skips and takes a page, and maps each row to `AdvanceBulkDto` with the department name copied in. `NormalizeSorting` builds that sort string by prefixing the caller's value with "advancebalk.", or returns "advancebalk.Id" when the value is null or empty. The rest of the service reads like it was lifted from the loan return code. GetAsync loads detail lines into `lgLoanReturnDetailList`, and DeleteAsync fetches the entity into `loanReturnMaster` before deleting its `BulkDetail` rows.

Nothing here is functionally broken. The problem is that the names mislead: someone reading DeleteAsync could reasonably wonder whether it touches loan returns. The misspelled `advancebalk` is the name the sort string depends on, so it is the one most likely to be copied wrongly later. The invoice code is built with `$"BADV-" + number`, an interpolated string with no holes, and CreateAsync stores its mapped DTO in `result` only to return it on the next line.

I want to rename rather than restructure. The join member becomes `advanceBulk`, `query1` becomes `joinedQuery`, and the fetched page becomes `rows`. The detail list becomes `bulkDetails`, and the entity in DeleteAsync becomes `advanceBulk`. I drop the `$` from the invoice prefix and return the mapping directly in CreateAsync. I could also rework the join, for example into a navigation property or a left join so unmatched departments are not dropped. That would change which rows appear, and the comment above the join documents the inner-join behaviour, so it stays as it is. The same goes for the invoice numbering loop and its D4 padding. Other services are getting the same treatment: clearer variable names, plain strings where interpolation was pointless. So this file fits that pattern.

The one rename with teeth is the anonymous member. Dynamic LINQ `OrderBy` resolves "advancebalk.Id" against the projected type at runtime, not at compile time. If I rename the member and forget `NormalizeSorting`, the project still builds, but every list request fails when the sort is parsed. So the member name, both return paths of `NormalizeSorting`, and its summary comment have to change together to "advanceBulk.". A client's sort value such as a property name with a direction still gets the same prefix treatment, just with the new spelling, so callers see no difference. The sort values clients send need a quick look to confirm none carries the old prefix itself. If one did, it would already have been double-prefixed before this change, so it would not be a new break. The other renames are local variables, and the compiler catches any I miss.

Beyond this file, I should check the related services being cleaned alongside it for the same trap. Any sort helper whose prefix names an anonymous join member must move in step with that member. I also want to search for anything else that builds an "advancebalk." string, which probably does not exist.

Tests should pin down behaviour, not names. GetListAsync should return department names for both an empty sort and an explicit sort such as by Id descending, and it must not throw on ordering. GetAsync should still attach the bulk detail lines for the given id. DeleteAsync should remove the detail lines and then the advance bulk. CreateAsync should still produce an invoice number of the form "BADV-" followed by a zero-padded four-digit number.